The UI tests are unreliable under Mono. Each test opens a program's form on its own thread with its own message loop. When one of those loops ends, it can end another thread's loop, so a later test's form goes dead or the run stops. An exception in a window's thread takes down the message loop instead of failing the test that caused it. A call into a window thread that never answers stalls the whole run. The tests should run one after another without affecting each other, and a broken or stuck window should fail only its own test, promptly and with a clear message.

Today `Ui.Start` creates a fresh STA background thread for every form and runs `Application.Run(form)` on it. `StopAll` closes each form through `form.Invoke(form.Close)`, swallowing `InvalidOperationException`, and then joins each thread for up to 10000 ms. The intent is that one test's loop is fully gone before the next test starts. `Do` and `Get` are plain `control.Invoke` calls, so they wait with no limit.

The trouble is that under Mono the end of one message loop can post its quit message to another thread's loop. Joining the old threads does not help, because the quit message may already sit in the next test's queue. Every new loop is another chance for this to happen. Two other problems add to it. An unhandled exception on a window thread ends that loop, and with it the test's forms, rather than showing up as a failure. And `Invoke` on a thread that no longer pumps messages blocks the test forever.

I'll move all forms onto one window thread whose loop runs for the whole test run. The first call creates the thread. It builds a hidden marshalling `Control`, signals that it is ready, and runs `Application.Run(new ApplicationContext())`. `Start` then creates the form on that thread and calls `Show` instead of running a loop per form, and still waits up to 20000 ms for `Shown`. One loop for the whole run also means one loop ending is never an event in the run.

Keeping a single long-lived loop is only safe if no stray quit message reaches it. So I'll register an `IMessageFilter` that drops `WM_QUIT` (0x12). Because of that filter, nothing can end the loop, and `StopAll` can no longer rely on threads ending. It only closes the forms on the window thread. A `ThreadException` handler collects exceptions into a locked list, and `StopAll` clears the list and then asserts that what it held is empty. That way an exception fails the test that opened the window. I still need to check that the filter and the `ThreadException` handler take effect on the window thread under Mono, since both are registered from the calling thread.

`Get` becomes `BeginInvoke`, a 30000 ms wait on the handle, and then `EndInvoke`, with the message "The window's thread does not answer". A dead thread then fails the test instead of hanging the run. `Do` goes through `Get`, so it gets the same limit. A form that is already disposed is skipped when closing. Forms that a program shows modally run a nested loop on the same thread, and the quit filter should keep their ending from touching the outer loop.

Alongside this, the transfer dialog's Abort no longer closes the dialog at once. The dialog now closes shortly after the next refresh, so tests that press Abort probably need a refresh to happen before they expect it closed. The tests should pin down three things: consecutive tests each get a working form, an exception in a handler fails the test at `StopAll`, and an unresponsive thread fails within the time limit rather than blocking.